The decoders that turn raw little-endian Int16 and UInt16 fields into scaled floats are cluttered with redundant explicit casts before the division by a float literal. The aim is cleaner parsing code that still produces exactly the same values, so the unit conversions are easier to read and check.

In the depth-cell parsing, each of Cell1 through Cell4 is computed as a float cast of BitConverter.ToInt16 divided by 1000f. Dividing a short by a float literal already promotes the short to float, so the cast does nothing. The same pattern appears in several other decoders, including sound velocity, headings, pitch, roll, bank distances and the correction matrices. It makes the scaling factor, which is what a reader actually needs to check, harder to spot. I'm removing the casts and relying on the implicit conversion instead of adding a helper. A helper would hide the per-field divisor.

Every short and ushort value is exactly representable as a float, so results are bit-identical, including negatives. For example, -500 still gives -0.5. Float division and the 1000f divisor are unchanged. Where a value goes into a float list without scaling, the short converts implicitly to float, so the list type still holds. A test should decode known bytes, such as 1234 to 1.234 and -32768 to -32.768, and compare the results with the current ones.